In the battle flow, the flag telling BATTLEFUNCTION that a fight is one of the scripted battles (battleID above 500) is called isFeral. That name says nothing about what the flag means. It is copied straight into storyBattle and later decides whether the player can escape and whether an NPC gets called back afterwards. The escape roll also names the fastest enemy's speed just "foe". I want these names to say what they hold, so that whoever next touches battle or escape logic reads the intent without guessing. The behaviour stays as it is.

BATTLEFUNCTION takes a bool named isFeral. The doc comment defines it as true for the scripted battles, and right after fetching gm, cpu and team the method assigns it to storyBattle. The only other direct use in this method is the caller lookup after the battle. There it is combined with battleID % 100 == 0 and the exclusions 10000, 28100 and 31800 to find the NPC whose ID is battleID / 100. "Feral" describes the opposite of a scripted fight, so the name misleads exactly where the meaning matters. In the escape code, the local foe holds the maximum SPEED among cpuTeam members that are not OUT. It is then compared against the player's possibly doubled speed in Random.Range(0, speed + foe).

I rename the parameter to isStoryBattle, which matches the storyBattle field it feeds, and update the doc comment and the caller condition to match. I rename foe to foeSpeed. I keep the parameter rather than reading storyBattle directly in the caller check, because the parameter and the field hold the same value here and the rename alone is enough. Every condition, constant and message index (330, 331, 332) stays exactly as it is.

Because only names change, behaviour cannot shift as long as every reference is updated. The compiler will catch any stale use of foe or isFeral inside the method. Callers pass the bool by position, probably, but I still need to check for any named-argument call using isFeral, since that would break. The spell-casting code in the same partial class gets the same treatment, with strike becoming chargedStrike. No new test is really needed. The existing checks still matter: a story battle refuses escape, and a regular battle escapes with probability speed / (speed + foeSpeed).